Reopening a connection from the history tree breaks when its database provider index is 10 or higher. Only one digit is read back, so the wrong provider is picked and the connection string starts with a stray digit. Every provider should reconnect correctly from history.

Today each history node's Tag is "S" followed by DbProviderIndex.ToString() and then the connection string. When a node is activated, the handler reads back Substring(1,1) as the provider index and Substring(2) as the connection string. It does this in two places: the branch that calls disconnect() first and the branch that doesn't. A one-digit read assumes the index is below 10. From 10 upward, the first digit becomes the provider and the second digit is left on the front of the connection string. I could parse up to the first non-digit, but connection strings may begin with digits, so that is ambiguous. A fixed width is simpler.

So the writer formats the index with ToString("00"). Both reader branches take Substring(1,2) and Substring(3), and the comment in the writer describes the two-digit field. This caps indices at 99, which is probably plenty. Tags saved in the old one-digit format would misparse. I still need to check whether history is ever persisted. A test should round-trip index 3 and index 12 with a connection string that starts with a digit.